When a point is typed at the keyboard during a jig, it is accepted, but the jig's mouse-move handler never hears of it. A click gives the handler the last move and the object under the cursor. A typed point gives nothing, so a jig that tracks the cursor or snaps to the object under it (a network object being drawn, for instance) misses the typed point. Typed points should reach the jig the way a click does. Jigs also need a way to ask for points in space rather than in the plane of the current coordinate system.

Today, when TryParsePoint accepts the typed text, the code builds an InputResult with Point and RawPoint and returns. The MouseMove event is never raised. Handlers that update previews or record the object under the cursor on each move therefore see a stale position. For a click, the host's monitor has already reported the last move before the click. For typed input nothing does. I want to raise MouseMove with the typed point just before the result is built, so a typed point looks to the handler like a move to it. If no handler is attached, I skip the work.

The handler probably also wants to know which object lies at the point. I fill ObjectId and Geometry from the first object of the active drawing that is not in m_excluded and whose HeldGeometry lies within Tolerance.Global.EqualPoint of the point. I iterate drawing.Objects in order because I have no pick aperture or view here to work with. The first hit wins. With no active drawing, the search is simply empty. ViewPlane is a default Plane3d, meaning the XY plane. I am also adding a For3d property so callers can ask for points in space. This change does not read it yet.

A test should check four things. Typing a point fires MouseMove once with that point. The ID of an object passing through the point arrives in the event. Excluded objects are skipped. A point on no object still fires the event, with the ObjectId left unset.